The helper class that ties a grid control to a gauge container keeps the container in a field named mPanelGauge, and its property-change handler is named after that field. The name suggests the helper only serves panel gauges, but it takes any IGaugeContainer. That includes a Gauge placed on a Worksheet, as the drop logic shows. The misleading name makes the class harder to read and review. The field and the handler should be named for what they hold, a gauge container. Behaviour must stay exactly the same. This is a pure readability cleanup.

GaugeContainerHelper takes an IGridControl and an IGaugeContainer in its constructor. It stores the container in mPanelGauge and hooks the container's INotifyPropertyChanged event to a handler called mPanelGauge_PropertyChanged. From there it syncs BackColor and the grid settings (GridColor, GridSize, GridEnabled, GridVisible) onto the control. It does the same once in Control_HandleCreated. Control_Paint writes the scroll position back into the container when the grid control is a ScrollableControl. The drag-and-drop code reads IsLocked, Document.CommandStack and SelectedItems from the container and passes it to factory methods such as TableGaugeVisualizer.CreateInstance and ValueGaugeVisualizer.CreateInstance. When the container is itself a Gauge, it also looks through Worksheet to adjust the drop point by the worksheet's scroll position.

The problem is naming only. The field's type is IGaugeContainer, and the constructor parameter is already called gaugeContainer. Yet the field is named as though it were always a panel gauge. The `mPanelGauge is Gauge` branch in the drop handling shows the helper also works for gauges nested in a worksheet, so "panel" is simply wrong as a description. I want the field called mGaugeContainer to match its type and the constructor argument. I also want the handler renamed to GaugeContainer_PropertyChanged. That drops the field prefix from the method name and follows the Control_Paint / Control_Disposed pattern already used in this class.

I considered keeping the field and only adding a comment, or typing the field more narrowly. A comment does not fix the name at every use site. Narrowing the type would be wrong, because the helper really is meant for any container. A plain rename keeps the type, the logic and every call unchanged.

The main edge case is the event subscription pair. The constructor adds the handler and Control_Disposed removes it, each with a new PropertyChangedEventHandler. Removal works by delegate equality on target and method. So both sites must name the same renamed method, or the unsubscribe silently does nothing and the helper leaks through the container's event. I rename both together. The handler is private and the field is a non-public instance field, so nothing outside the class should reference them. Reflection or serialization by field name would still break, so I'll search the solution for the old names just to be sure. The PropertyValueHelper IgnoreProperties list uses string property names of the container, not the field name, so it is unaffected.

Other files get similar cleanup in the same pass. One example is a local called `classes` that holds a single MAT.Document.DeviceClass, which becomes deviceClass. That is the same kind of rename-for-meaning and carries no behaviour change either.

For verification, a compile is the main guard. The existing behaviour is worth pinning with a test or a manual check. Changing BackColor or a grid property on a container after construction should still update the control. After the control is disposed, further property changes should no longer reach the helper, which proves the unsubscribe still matches. Dropping a data element onto a locked container should still do nothing. Dropping onto a Gauge inside a scrolled worksheet should still offset the position by the worksheet's scroll position.